Pilot XP and level calculations disagree. Converting a level to the XP it needs and then converting that XP back does not give the same level, so pilots can show the wrong level or progress. The two conversions should be exact inverses of the same quadratic curve.

The level-to-XP function evaluates a quadratic: pilotXpMin, plus a linear term built from (pilotXpMax - pilotXpMin)/(pilotLevelMax - 1) times (level - 1), plus a squared term. These values are probably integers, and the linear slope is divided before anything becomes a float. That is integer division, so the slope is truncated whenever the XP range does not divide evenly. The squared term is fine because Mathf.Pow already returns a float. Casting the difference to float before dividing keeps the slope fractional.

The inverse function solves a·l² + b·l + c = 0 with the quadratic formula. Its b divides by LEVEL_MAXF, but the forward curve divides by the level count minus one, so I'll divide by (LEVEL_MAXF - 1) to match. The early return of 1 stays as it is.

A test should round-trip every level from 1 to the max through XP and back, including XP ranges that do not divide evenly by the level count minus one.